The board asks whether the tutorial allows certain cells to be swapped or tapped before it plays the move. Nothing answers yet, so moves may stall or never be confirmed. While no intro is running, every cell should count as allowed.

The board sends GameEvents.IsCoordsValidInFTE before a swap and IsCoordValidInFTE before a tap, and each carries a validCallback. ZIntroManager already tracks whether an intro is running through IsIntroRunning, which is true when _runningGroup has a value. It does not listen for either event yet, so the board gets no answer. I'll register both listeners in Awake through GetEventComp() so they are in place before any move is made. For now each one calls validCallback(!IsIntroRunning). With no intro running, every cell is allowed. While an intro runs, every cell is refused. That is stricter than limiting input to the highlighted cells, but it fails closed until per-step cell rules exist.

A test should check that both events get a true callback when no intro is running and a false one while one runs. It should also check that the answer comes right away, because the board probably waits on it. The test setup no longer assigns GameConfig. I still need to check whether that relates to this change.